The report viewer form no longer builds against the current shared libraries. The print-settings type used for the "EDI Claim Files", "ERA Rejections" and "PQRI Rule Compliance Report" reports now lives in a different namespace. The storage helper that creates the XmlTextException log file now returns a general stream. The form needs to compile again, with both behaviours unchanged.

The form has two problems. For the three named reports, it declares the result of PrintSetHelper.GetReportPrintSettings as cyviRix.Framework.Reporting.ReportPrintSettings, but that type now belongs to AppService.Core.Services.DocumentGeneration. Elsewhere, the XML-exception logging assigns CommonStorageLib.CreateFile straight to a System.IO.FileStream, but CreateFile now hands back a Stream. The other edit control that writes the same XmlTextException file already switches its local to Stream. The fix for the first problem is only the fully qualified type name. The print call through ClientPrint.PrintReport is left as it is.

For the file stream I could widen the local to Stream, as the sibling control does, because StreamWriter accepts any Stream. Instead I keep fs typed as FileStream and cast the result of CreateFile, so the rest of the method can keep treating it as a file stream. I still need to check whether anything later in the method actually relies on FileStream. If nothing does, widening to Stream would be the more tolerant choice. The cast only holds if CreateFile really returns a FileStream here, so I want to confirm that. At minimum, a check should confirm that the project builds, that the three reports still reach the print path, and that the exception handler still creates and writes its XmlTextException file.